Insert in the generic repository builds and fires its before-insert cancelable event inline, repeating the logic the repository already uses to dispatch its other before-operation events. Insert should go through the same shared dispatch path as the others, so that cancellation and handler-narrowed entity lists work consistently everywhere. Its observable behaviour should stay the same: cancel skips the insert, and a narrowed list is what gets added.

`DispatchBeforeOperation` today takes the event and the entities, builds a `CancelableOperationEventArgs`, raises the event if it has subscribers, and returns `e.Cancel`. It throws away `e.Entities`, so handlers cannot narrow the list through it. That is probably why `Insert` does not use it. Instead it builds its own args, invokes `BeforeInsert`, returns on `Cancel`, and then reassigns `entities = before.Entities` so that a handler that drops already-stored rows narrows what reaches `AddRange`.

I don't want to change the existing signature, because other callers rely on the plain bool form. So I'll add an overload with an `out IEnumerable<TEntity> handled` parameter. It starts as the input entities, so it is unchanged when there are no subscribers, and it is set to `e.Entities` after the handlers run. The two-argument version then just forwards to it with `out _`. `Insert` calls the new overload with `out entities`, returns on cancel, and otherwise passes the handled list on to `AddRange` and `DispatchAfterSave`. On cancel, `entities` is overwritten, but nothing uses it afterwards.

Tests should check three things. With no subscribers, everything is inserted. A handler that sets `Cancel` means nothing is added. A handler that narrows `Entities` means only the narrowed set is added, and that same set reaches `AfterInsert`.